Adding address rows to a luminaire gives the new row's channels blank default addresses instead of real, unused ones, so the user has to fix every new channel by hand and may end up with clashing addresses. New channels should take the lowest free addresses.

Right now SetLuminaireAddressCount does all the work itself. It looks up the luminaire with PP.JM.TM, returns if none is found, and trims rows from the end while there are too many. When there are too few, it appends rows with as many channels as the first row, or one channel if there are no rows. Each channel is a fresh XJ with default contents. Nothing there knows which addresses are already in use, so every new channel gets the same default and probably collides with existing ones.

Choosing the lowest free address needs a view of all assigned addresses, and that belongs to the model, not to this thin facade. So I am moving the row logic into the project as ZC and only forwarding the id and count here. It still needs a look that ZC keeps the current behaviour of ignoring an unknown id, trimming from the end, and taking the channel count from the first row. A test should pin down a few cases. Growing from one row should give channels distinct, previously unused addresses, and the lowest such ones. Shrinking should remove trailing rows. Growing from zero rows should still produce one channel.